The full-level panel test clicks GetBtn before the player has reached full level and only checks that the coin count stays at 0. It never checks that the player is told why nothing happened. The test should also confirm that the game shows the toast "尚未满级，继续努力". Separately, the interstitial test's hand-written stderr capture should be made shorter and easier to reuse.

The interstitial test in AccessAndSaveTests captures what the game logs in a clumsy way. It swaps Console.Error for a StringWriter and sets StandIn.LogToConsole. It runs the focus-off, wait, focus-on, wait commands. Then it restores both in a finally block. I now want the same capture in PanelAndGmTests, around the GetBtn click, to assert that "[Toast] 尚未满级，继续努力" is logged. Copying that block again would be sloppy, and the restore in finally is easy to get wrong. So I'm moving it into a helper on the shared Play base class, LogOf(params string[] commands). It runs each command in order inside one capture window and returns the captured text. Putting it in Play rather than BoardPlay means every suite can use it.

The interstitial test then becomes a single StringAssert.Contains over LogOf with the four commands. Because the commands run in sequence inside one capture, the behaviour should match the old block. Keeping the restore in finally matters: a failing command must not leave stderr redirected or LogToConsole switched on for later tests. For the panel test, the new assertion fixes the exact toast text. The existing coin-stays-"0" check stays, so the test covers both the refusal and its message.